Setup registers analytics twice: once as IAnalyticsService and again as IGaAnalyticsService, a cast alias of the same object. I want analytics to have a single registration, reached through IAnalyticsService. The GA-specific interface should still be available by way of that same instance.

Right now the setup constructs AnalyticsService lazily as the IAnalyticsService singleton. It then registers IGaAnalyticsService through a factory that resolves IAnalyticsService and hard-casts it. That alias only works while the registered analytics object happens to implement IGaAnalyticsService. If a different IAnalyticsService is ever swapped in, resolving the GA interface would fail with a cast error instead of at registration time. It also leaves two container entries for one service. I'm dropping the alias rather than registering AnalyticsService under both interfaces, because a second lazy construct could create a separate instance and split analytics state.

The main edge case is any consumer that asks the container for IGaAnalyticsService, for example through constructor injection. Those callers still need a look. They probably should resolve IAnalyticsService and use its GA side from there. In the setup test, IGaAnalyticsService comes out of the list of services that must resolve. The assertion that both resolutions return the same object becomes a check that the resolved IAnalyticsService is assignable to IGaAnalyticsService.